After buying extra moves with an ad on level 1 and then failing again, choosing Replay starts the new attempt with the bought moves still added. A replay should start with the level's own move count. The test should also confirm that replay still costs a life.

Today `LoadLevel` takes `GameManager.Instance.CurrentLevelInfo` and adds `levelExtraMoves` directly to its `movements`. That object is shared, and the existing comment already notes that reloading the same object adds the moves again. So moves bought through `onBuyWithAds` in one attempt stay on the level info, and a later replay starts with too many. I could undo the addition when the attempt ends, or copy the level info before changing it. Both leave the counter dependent on every exit path. Instead I'll make `LoadLevel` read the level file again, by assigning `CurrentLevelIndex` to itself, so each load starts from the stored value. That this assignment actually reloads the file through its setter still needs a check. I also need to check whether `levelExtraMoves` itself is reset before a replay.

The replay test will fail on level 1, buy moves with ads, and fail again. It will then replay, confirm the life is spent and the pregame popup is marked `fromReplay`, and press play. The moves label should then read "20". The existing checks for refusing a replay at the last life stay in place.